The spawn-table reload code misleads readers in two ways. The local holding the file's last write time is named as if it were the current clock. A comment also says the drop list rebuilds when the spawn version rises, which probably no longer holds. Both should describe the code accurately.

When the file at `path` exists, the loader reads File.GetLastWriteTimeUtc into a local called `now`. It compares that against `stamp` and returns early when they match and `force` is false. Otherwise it stores the value in `stamp` and reads the file as UTF-8. The name `now` invites the misreading that the code checks the clock rather than the file's write time. I'll rename it to `written`. That changes only the name: the comparison, the early return and the assignment to `stamp` keep the same logic.

After a new table is parsed into `_spawnTable`, `_spawnVersion++` carries a comment saying SpawnUpdate and DropList rebuild on their next call. With the related work elsewhere, DropList probably stops keying off `_spawnVersion`. I still need to look at DropList to confirm it no longer reads the version before I narrow the comment to SpawnUpdate alone. The log line and the version bump stay as they are. A test should pin down two things: an unchanged write time without `force` still returns early, and a changed table still raises the version SpawnUpdate sees.